The test suite exercises single pieces of the video program but never the whole program as the entry point and main form put it together: configuration, database, login and event display. A test of that end-to-end path is wanted, reusing the existing test helpers.

The existing test class already has two small helpers. Raise invokes a protected Control method such as OnClick by reflection, and Until polls a condition until it holds or a timeout passes (5000 ms by default). Both are private static, so only this class can use them. The new whole-program test class needs the same things: clicking controls inside the running main form and waiting for asynchronous work. Copying them would give two versions that could drift apart, so I am widening both to internal static. They stay inside the test assembly and their behaviour does not change.

There is also an ordering problem in the event log reader. It keeps _LastReadLogID as whatever id it read last. The query is ordered by date, so that id can go down again, and that leaves room for rows to be read twice. The reader needs to keep the highest id seen. The new tests should pin down that each event appears once and that clicks routed through Raise reach the intended tile.